When a street memo holds more than four lines, saving the address leaves Address11 to Address14 unchanged, so the stale street text silently stays. The four street fields should instead take the memo's first four lines, so users' edits are never lost.

SetAddressData copies memStreet.Lines into Address11 through Address14. It branches on the exact line count: a branch for exactly four lines, and presumably branches for fewer, where missing lines become empty strings. A memo with five or more lines matches none of them. The four fields then keep their old values even though the user changed the text. That makes the save look like it worked while it dropped the edit.

The smallest fix is to widen the four-line condition from equality to at least four. That branch already reads only indexes 0 to 3, so extra lines are simply ignored and no index goes out of range. I prefer this to a separate branch or to refusing the input: it keeps one path for the full case and brings the doc comment in line with the code. A test should check that a five-line memo sets the four fields to its first four lines. It should also confirm that exactly four lines, and fewer than four lines, behave as before.